The XHTMLParser enums use clumsy, inconsistent names: a mix of casings, a None doctype that really means "not yet known", version-specific doctype names like HTML_STRICT and XHTML_10_strict, and a NoEndTag flag that reads ambiguously. Callers should see clear, consistently cased names. The renaming must not change how documents are parsed or written.

The parser's enums are being renamed, so every place that uses them has to follow. In this writer, three spots depend on the old names. The constructor copies parser.Doctype into eDocTypeSave only while the saved value is still the "none" sentinel, which really means "not determined yet". The character loop falls back to a plain-content token when AllowReformat() is false, so that nothing is mistaken for whitespace or markup. The closing-tag check returns false for tags whose info has the no-end-tag bit set, such as input.

I am doing a straight rename rather than adding aliases. Aliases would leave two names for the same meaning. The doctype sentinel becomes Unknown. The no-end-tag flag becomes NeverClosing, because "never gets a closing tag" says more than NoEndTag. For the fallback token in the loop I am using EToken.Unknown instead of TextContentChar. That is only safe if the rest of that loop handles Unknown exactly as it handled TextContentChar. The comparison right after it only checks for WhiteSpace, but any later checks in the loop still need a look. The other callers, such as HtmlHelper's None/HTML/XHTML uses, change alongside. A test should confirm that output with reformatting off is byte-identical, that void tags like input still get no closing tag, and that the doctype is still taken from the parser.